The singular value decomposition sometimes gives NaN singular values. This happens when the eigenvalues of the symmetric product matrix come out slightly negative from rounding. Tiny negative eigenvalues should be treated as zero, so that rank-deficient or nearly singular inputs produce finite, non-negative singular values.

The SVD routine runs JacobiEigen on the symmetric matrix ASTASSTAT and gets back the squared singular values in sigma_2. It then fills the diagonal of s by taking Math.Sqrt of each component directly. In exact arithmetic these eigenvalues are non-negative. Jacobi iteration in floating point, though, can return something like a tiny negative value for a zero or near-zero eigenvalue. Math.Sqrt of a negative number gives NaN, and that NaN ends up in s and probably spreads into whatever the caller computes from it.

My fix is to clamp each component with Math.Max(0.0, …) before the square root. I considered changing JacobiEigen or sigma_2 itself, but that is wider than needed: the reciprocal code that follows already treats values at or below 1e-15 as degenerate, so negatives fall on the same path either way. A test should decompose a singular or rank-deficient matrix and assert that every diagonal entry of s is finite and non-negative.